Menu frames, speech balloons, touch areas, the sub-menu offset and some character positions get their pixel width from GROW_UP_COUNT_MAX, which by name is a growth counter. Retuning growth would silently resize and shift UI. Layout should stay at its current 80-pixel width regardless.

In this drawing routine, image 110 is placed behind a centred string by taking arealeftpos[0] and subtracting half of GROW_UP_COUNT_MAX minus the string width. So a gameplay constant sets where the plate sits. The same constant is used as a pixel size in DrawMenu's grow-in frames and cursor, the select-command balloons, their AddTouchListEx rectangles, the DrawSubMenu x offset, and the ofsx positions in the bringing steps. The value is probably 80 today, so nothing looks wrong yet. But the layout depends on a value that means something else, and any change to growth pacing would move or resize all of these.

I am writing 80 directly at each of these sites rather than adding another shared name. The neighbouring geometry, such as 24, 20, 30 and 40, is already written as plain numbers. I need to cover every place the constant is used as a pixel width, including comments like the one in DrawMenu that mentions the scale formula. Places where GROW_UP_COUNT_MAX really is a counter must stay as they are, and the rest of the project still needs a look for other width uses. A check should confirm that frame sizes, the touch rectangles, and the centring of image 110 stay put when GROW_UP_COUNT_MAX is changed.